Restart walks the saved process-list entries and calls Start for every one it can parse. Each call overwrites the shared Bluetooth address and instance number, so once a supervisor is already running, later entries still clobber its address and instance and only draw Error_Already_Running. Restart should stop at the first running supervisor so the running one keeps its address and instance.

Right now Restart splits each process-list entry and parses the instance from the second word into args[1]. For every entry that parses, it traces a Resume message, assigns _bt_address and _instance_number, and calls Start, ignoring the result. Those fields are shared, so after one Start brings a supervisor up, the next entry still rewrites them. Start then just returns Error_Already_Running. The running supervisor ends up paired with the last entry's address and instance, not its own.

I'll check supervisor_running inside the loop right after args[1] is built and break before the trace and the assignments. Skipping the Start call alone would not help, because the fields are set before it. The doc comment needs rewording to match. The TCP and PCSC bridges have the same loop and get the same check. A test should feed two valid entries, let the first Start succeed, and then assert that the address and instance match the first entry and that Start ran only once.